When a saved Strategic Planner Session Analysis report is reopened, its criteria view does not reliably restore the saved date range. The end date also drifts back a day every time the view is populated again. Reopening a saved report should show the saved start date and the inclusive end date, no matter how often population runs.

Right now, when IsActive is set during population, the only date step the view model takes is `_endDate = EndDate.AddDays(-1)`. It subtracts a day from whatever EndDate currently holds. It never reads the saved begin and end dates from the report's parameters. So the start date is not restored from the saved report, and the end date is shifted relative to its current value instead of the saved one. A second Populate subtracts another day. It also writes the backing field directly, so nothing bound to EndDate hears about the change.

I want to read the Criteria_BeginDate and Criteria_EndDate parameters through GetParameterValue, just as the session keys already are. I will assign them through the StartDate and EndDate properties, taking one day off the saved end date, because the stored procedure treats that end date as the day after the range. I only apply this when both values really are DateTime, so a missing or odd parameter leaves the current dates alone. The test should populate the same report twice with begin March 2 and end eight days later, then assert that StartDate is March 2 and EndDate is seven days after it.